Steam vents throw errors or act wrongly when a body in their trigger is destroyed, or when that body's collider sits on a child object instead of the root. Vents should keep working: they should drop bodies that are gone and still notice bodies that are disabled or deactivated.

SteamVent keeps a sorted list, _localBodies, of the rigidbodies in its trigger. When a new body enters, it is added, the list is sorted by mass, and _localBodies[0] is compared with primaryBody. A destroyed body never raises OnTriggerExit, so its stale entry stays in the list. That entry can reach the sort comparer or index 0. Separately, the manual drop check calls primaryBody.GetComponent<Collider>().enabled. If the collider lives on a child object, GetComponent returns null and this throws.

I'll purge null entries with RemoveAll right before adding and sorting, since that is where the list gets walked. For the drop check, I'll look up the collider with GetComponentInChildren. If no collider is found at all, I'll treat the body as gone, which seems safer than keeping it. PlatformControllerJB's pushable list has the same destroyed-entry problem in UpdatePushableMass, so it gets the same purge. Tests should cover a body destroyed inside the vent before another body enters, and a body whose only collider is on a child and gets disabled.